In the licence dialog, choosing to enter a serial number does not update the serial-number panel. Anything bound to IsEnteringSerialNumber never hears about the change. Both panels should refresh when the user switches choices, so the dialog shows the right one.

The IsEnteringSerialNumber setter stores the inverted value in the shared isRegisteringTrial field through ChangeProperty, under the IsRegisteringTrial name. When that reports a change, it calls RaisePropertyChanged for IsRegisteringTrial a second time. The comment says the other name is raised afterwards, but the code repeats the same name, so no notification for IsEnteringSerialNumber is ever sent. The fix is to raise nameof(IsEnteringSerialNumber) in that branch and make the comment name it explicitly. I keep the single shared field rather than giving each property its own backing field, because one field is what keeps the two choices mutually exclusive.

The test sets IsEnteringSerialNumber to true, asserts that IsRegisteringTrial is false, and checks that both names were raised. That only works if the view model starts with trial registration selected. If the field starts false, ChangeProperty probably sees no change and raises nothing, so I need to check the constructor's default. The test file needs a using for the ViewModels namespace. It probably already imports System.Collections.Generic for List, but I should confirm that.